The failure-review dialog works, but all of its logic is loose inside the main window class. Finding log positions, searching the project, previewing a hit and confirming the fix targets are inline lambdas that capture whatever locals they need. Each piece is hard to follow, test or reuse. I want that logic held in its own small objects, with identical behaviour for the user. Several async entry points also lack an "Async" suffix, and a plan-window handler is called Close. These should get clearer names so callers can tell what they do.

Today ReviewFailure loads the project off the UI thread and then calls LogHits on a worker thread to get candidate hits. It builds the dialog and wires everything with anonymous delegates. Selecting a row calls ShowHit(project, hits, preview). The fill action calls ListHits. The search button runs SearchHits(project, query) on a worker thread. The review button calls ConfirmHits(win, hits, selectedLog), which is expected to set DialogResult.OK. The project, log text, list and preview are only reachable through these closures, so none of the steps can be exercised without opening the whole dialog.

I want the state gathered into explicit objects. A LocatorScope holds the project, the workspace, the log, the selected log and, once computed, the candidates. A LocatorView holds the controls (info, search, hits, preview, the find button) and a LocatorWindow that pairs the scope with the dialog form. Its methods have event-handler shapes, so ShowHit and SelectTargets can be attached directly. A nested Search object carries the query for one background search. I prefer this to more private methods on Workspace, which would keep threading the same five arguments through every call. Those types live in the GarneViaStudio namespace, so Workspace needs the using directive.

The ordering matters. The scope is created before the candidates exist, and Locate runs on a worker thread. So I assign scope.candidates only after the await returns, on the UI thread. The owner.IsDisposed check after each await stays where it is. The search path keeps its shape: find is disabled, Find runs in Task.Run, and fill is applied only if win is not disposed. This means Search.Find must only read scope.project and its query and must never touch controls. The UI updates stay with Fill on the UI thread. The "back to log positions" button still refills from the local candidates list. Enter still triggers find through AcceptButton. SelectTargets takes over from ConfirmHits the job of ending the dialog with DialogResult.OK. The method's doc comment has to name it, because ReviewFailure returns true only on OK.

The renames are separate but cheap to do now. SuggestEdit becomes RewriteSelectionAsync and Ask becomes AskAsync. The three async void handlers here (SuggestClick, PromptKeyDown, AskClick) await them. The plan-window helper's Close(object, EventArgs) becomes CloseWindow, so a method that reads like a form's Close is not mistaken for one. It still just calls win.Close(). Any other callers or subscriptions, probably in the other partial files, need updating too, or the build breaks.

This sits alongside other moves in the project. Project now builds through a constructor plus Scan, exposes Docs as a list and has TotalLines. Whatever LogHits and SearchHits did against the project has to carry over into Locate and Find against that shape. The old Workspace helpers should go once nothing references them, but I still need to check for other callers first.

For tests, I want Locate to return the same hits LogHits produced for a given log and selected-log pair, and Find the same results SearchHits produced for a query. I want ShowHit to put the selected hit's code into the preview. I want SelectTargets to set DialogResult.OK only when the user actually confirms. At the dialog level, ReviewFailure must return false without showing anything when the owner is disposed during either await. A search finishing after the dialog closes must not throw or touch disposed controls.